The horse animation script is harder to read than it needs to be. A class field called `index` holds the current animation state, and the sound-playing method declares its own local `index` that hides it. A temporary in the parent-detach code is just called `v`, and the stay-state check casts two enums to int before comparing them. I want this tidied so names say what they hold and no redundant casts remain, with exactly the same runtime behaviour.

Today the field `index` is set from `(int)m_euHorseState` when the state changes. It then picks both the handler from `arrStateDealFun` and the clip name passed to `animation.CrossFade`. A generic name like that says nothing about its role. Worse, the sound method declares a local `EuHorseSound index` cast from `horseSound` only to switch on it. That local hides the field, so a reader cannot tell at a glance which `index` is meant. I'll rename the field to `curStateIndex` and update its three uses in the state-change block.

In the sound method I'll drop the local completely and switch on `horseSound` directly. That removes the hiding and a needless cast. I'm not renaming the local instead, because it adds nothing. One thing to confirm: `horseSound` must already be typed as `EuHorseSound`. If it were an int, the enum case labels would not compile, so the compiler will catch a wrong assumption.

The other two edits are purely cosmetic. In the branch that detaches from a parent, `v` becomes `vtParentPos`, since it stores the parent's position before `tsMyself.parent` is cleared. In `DealStayState`, comparing `euCurPlayAnim` against `EuCurPlayAnimation.enum_animation_stay` as enums gives the same result as comparing their int casts. None of this changes control flow, array indexing or the CrossFade duration. A quick check should confirm that state transitions still cross-fade to the right clip, that the jump state still sets `iJumpCount`, and that each sound enum still picks its clip.